The configurator tests' setup currently takes both extra.c and MyDevice.csv from the Configurator test-data folder. The object dictionary sample should be shared with the parser tests, so the configurator tests need to use the Parser copy of MyDevice.csv. That way there is only one copy of the sample to keep up to date.

CopyConfiguration copies SlaveConfigFile.escfg into a fresh folder through ParserTests.CopyToNewFolder. It then loops over "extra.c" and "MyDevice.csv" and copies both from data/Configurator. The parser tests already read MyDevice.csv from data/Parser, including a new test that rewrites the 0x6000 Inputs row into an index range. It is probably better to keep one MyDevice.csv under Parser than to keep two copies in step. That means the two files now come from different source folders, so the loop no longer fits. Two explicit File.Copy calls are plainer than a loop over pairs of folder and file.

The destination names and the XDG_CONFIG_HOME setting stay as they are. I still need to check that data/Configurator/MyDevice.csv is removed or no longer deployed. I also need to check that nothing else in the configurator tests looks for it there. The existing configurator tests should pass against the shared file, though the one that generates docs for MyDevice.c now only checks that Motor.chm exists rather than looking inside it.